The ON/OFF text serialization in this part object has a type mismatch. Several local variables that hold the font-name encoding are typed as EncodingEx, but the OFF/ON text encodings and the string writer use plain Encoding. This should build cleanly. Reading and writing of ON/OFF text and Windows font face names should behave exactly as before, so existing files still round-trip.

Today the write path takes the OFF text encoding from m_OFFEncoding and the ON text encoding from m_ONEncoding. Both are stored as Encoding. The fixed font-name encoding comes from Helper.GetEncodingForFontName(true) and is stored in locals declared as EncodingEx (l_encodingData1 and l_encodingDataFlag). ReadOffTextData and ReadOnTextData also declare l_OldEncoingFormat as EncodingEx. The mismatch probably comes from Helper.GetEncodingForFontName now returning a standard Encoding, or from the BinaryReaderEx/writer string calls expecting one. Either way, mixing the two types is what breaks.

I could wrap or cast the result into EncodingEx. That keeps a second encoding type alive for no gain, and a cast could fail at runtime. Declaring these four locals as Encoding matches m_OFFEncoding and m_ONEncoding and the bw.WriteString signature. Nothing else in the logic needs to change: the font index, the m_bIsWindowsFont branches and the byte layout stay the same. I still need to check that nothing inside the read methods calls EncodingEx-only members on l_OldEncoingFormat. I should also look for any other EncodingEx uses in the project. A test should round-trip a part with Windows and non-Windows fonts and non-ASCII ON/OFF text and face names, and check that the bytes are identical.